The test double that shortens the app's waits also makes tick intervals 600 times shorter. Since each tick's handler is started without being waited for, ticks that close together can start a handler before the previous one ends, which never happens in the app. Tests should keep ticks apart as the app does.

Right now ShortDelays in the tests forwards everything to the real DelayService, dividing every duration by 600, the initial delay and the tick interval alike. The delay service starts each tick's handler without waiting for it, so with a tick period divided by 600 the next tick can fire while the previous handler is still running. The app's real tick spacing keeps handlers from overlapping, so the tests end up exercising concurrency the app never sees, and results may probably vary from run to run.

I'll keep Delay and the initial delay of DelayTick scaled by 600 so the tests stay fast, and scale only millisecondsTick by 20 instead. That is a compromise: still much shorter than the app's ticks, but probably wide enough that a handler finishes before the next starts. The trade-off belongs in the class's summary so nobody "fixes" the ratio back. Tests relying on ticks should then see handlers run one at a time, in order.